The technician app's part points (RatPoint) still use the old point-type and classification values. The "common" type and the "not applied" evaluation no longer match how points are typed and classified elsewhere. As a result, a part point built from an order part or a part service model, or created by hand, can be given a type and default classification that disagree with the rest of the flow. The validation and the "applied"/"other" flags can then be wrong. Points should use the application type and the purchase/requisition classifications consistently, so that saved and displayed points are correct.

Today RatPoint treats ERatTypeInfo.Comum as its main kind of point. Both constructors that build a point from an order part stamp Comum as TypeInfoId. The name/price constructor sets ClassificationId to ERatInfoEvaluation.NaoAplicada when the type is Comum. Three computed properties branch on Comum: the pending-reason/classification check, the "applied" flag that returns "s" unless the point is classified NaoAplicada, and the flag that returns "s" for any non-Comum type. The repository side is also assigning classifications, and there it uses EClassificationPoint.Reassignment. So the same concept is spread across three enumerations.

The fix is to move everything onto one classification enumeration, ERatClassification, and to use ERatTypeInfo.Aplicação as the default point type. I will swap each use of Comum for Aplicação. NaoAplicada becomes ERatClassification.Compra, both as the default for application points and as the value that stops the "applied" flag. In the repository, Reassignment becomes ERatClassification.Requisição. I could map the old enum values onto each other, but that keeps the split alive. Replacing the references directly keeps the model and the repository on the same values.

The risky part is the integer values. TypeInfoId and ClassificationId are plain ints and are probably persisted locally and sent to the server. Whether Aplicação has the same number as Comum, and Compra the same as NaoAplicada, still needs a look. The repository also compares TypeInfoId against the literals 1 and 2, so I have to confirm those still mean the intended types. If they don't, points already stored under the old numbers would change behaviour. A missing ClassificationId must still count as applied.

Other places that reference the old enumerations, and callers of ListPartsSetupByFilterAsync, whose equipmentId parameter becomes optional, need checking. Tests should cover several things. Both part-based constructors should yield Aplicação. The name/price constructor should set Compra only for Aplicação. The applied flag should return "s" for an Aplicação point with no classification or a non-Compra one, and empty for Compra. The other-type flag should return "s" only for non-Aplicação types.